The vector-diagram table view model is hard to read because of misleading and cryptic names. The phase-name helper takes a flag called "single phase" even though the line-to-line suffix (АВ, BC, CA) is meant to be added only when there is more than one phase. Its code argument is called "index" even though it holds a phase code such as -1194. The dictionary of sorted indicators has an opaque name. These should be renamed to match their meaning, with no change in behaviour, so that the doc comment and the code agree.

GetPhazeName takes a bool named isSinglePhaze and an int? named index. When the code is one of -1194, -1196 or -1198, it returns "Фаза A", "Фаза B" or "Фаза C" and appends the line-to-line suffix when the flag is true. Any other value, or null, falls back to "Сумма фаз". The doc comment says the suffix is added only when there is more than one phase, so the flag's name says the opposite of how it is used. The second argument is a phase code, not a position, and calling it index invites confusion with the Array.IndexOf keys built just below. In the constructor, the sorted indicators go into a dictionary named indicat, and the query variable is iinn.

I am renaming the flag to isMultiPhaze rather than inverting its value. Inverting would mean changing every caller's argument and the conditional at the same time, which risks flipping the output. A pure rename keeps the logic exactly as it is and makes the name match the comment. The code argument becomes phazeCode, the dictionary becomes indicators, and the range variable becomes indicator. The nested lambdas already use indicator as a parameter name, but they sit inside the ToDictionary call rather than the query body, so that needs a quick check against C# scoping rules before relying on it. The foreach over the dictionary then uses the new name.

Callers pass arguments positionally, probably, so they need no edit. I still want to search for named-argument uses of isSinglePhaze or index. A test should pin down the unchanged outputs: each of the three known codes with the flag true and false, plus null and an unknown code, which should give "Сумма фаз".